The lazy foreign-key properties on this model (the vehicle inspection, bank account and currency lookups) pass the DTO layer only a bare filter such as "tbCurrency.EntryID = 5". The DTO lookups now expect a complete query, so these properties no longer load their related records. They should load correctly again, consistent with the other payment models that use the same lookups.

Each navigation getter checks its cached backing field (for example vehicleInspectionVehicleInspectionFK). When the field is null, it calls the matching DTO method with a string built from the table-qualified EntryID and the foreign-key value, then takes the first element of Result. The string is only a WHERE-clause fragment with no SELECT, FROM or WHERE keyword. Sibling models in the project currently pass "EntryID = ..." or "Where EntryID = ..." to the same DTO methods. That inconsistency suggests the DTO methods' contract has moved to taking a full statement. It still needs a look in the DTO code, but it is probably why these lookups fail.

I'll make every call pass a full "SELECT * FROM tbX WHERE tbX.EntryID = ..." statement. I'll keep the existing table-qualified column form. The alternative would be to make the DTO layer accept fragments again, but the other models are moving to full statements, so the call sites should follow. The same rewrite applies to the vehicle inspection, bank account and currency getters in this file. A test should check that each getter returns the entity whose EntryID matches the foreign-key value. It should also check that a second access reuses the cached instance instead of querying again.